Several names across the codebase are misspelled or unclear, and that makes the code harder to read and search. The logger factory on the program is spelled "LogCreater". The scheduling namespace is spelled "Schedualing". In the zone video hub, the private helper behind GetAvailableSources has a garbled duplicated name. Some locals are named "o", "o2" or "relayTest". These names should be corrected consistently everywhere so the code reads cleanly. Behaviour and public hub method names must not change.

The zone video hub gets its logger from ProgramHelpers.Program.LogCreater. GetAvailableSources and GetAvailableSourcesDict both delegate to a private method called GetAvailGetAvailableSourcesLogic, which looks like a stray paste. I'll rename that helper to GetAvailableSourcesLogic and update both of its call sites. Because the method is private, no hub client or SignalR caller sees the change. The public GetAvailableSources and GetAvailableSourcesDict keep their names, so the client-facing API stays intact.

The LogCreater fix can't stay local. It's the property on the program object, so every hub that builds a logger through it needs updating in the same pass or the build breaks. That covers Shades, SourceInfo, SourceControl, Mixer, Scheduler, RoomCombine and ZoneAudio, plus ScheduleJob. Renaming the Schedualing namespace also means updating the Quartz JobBuilder reference in the scheduler hub. I'll also replace the vague locals: wallStatus and wallConfigStatus in RoomCombine, relayController in the relay setup. The anonymous property names WallStatus and WallConfigStatus must stay as they are, because they shape the JSON payload. There isn't much to test. A clean build proves the rename is complete, and the existing response shapes should stay byte-for-byte identical.